The IIS configuration code should build on its own and not need the ServiceModel contracts or logging libraries. It should also work on IIS 6 as well as IIS 7. A directory whose cache-control setting says to leave caching alone must still be skipped when content expiration is set.

The IIS 7 manager currently imports Fendelor.ServiceModel.Contracts.Lib and Fendelor.ServiceModel.Logging. SetContentExpiration returns early when a directory's CacheControl is WebDirectoryCacheControl.DontSet. The configuration model is moving into Fendelor.Configuration.IIS: WebBase carries Version and LeaveOnRemoval, and WebContent carries Path and the authentication flags. In that model the "leave it alone" cache-control member is named NoControl. So this file has to drop the two ServiceModel usings and compare against NoControl instead. I'm renaming the comparison rather than keeping an alias in the enum, so that only one spelling exists. I still need to confirm that nothing else in this file uses types from the dropped namespaces, especially logging calls.

Existing XML configurations that spell the value DontSet would probably stop deserializing, so I need to check any that ship. The IIS 6 manager needs the same NoControl early return. Tests should pin down that a NoControl directory gets no expiration setting, while the UseMaxAge setting in the test XML does get one.